The test harness's StartAt always boots through the splash and title before loading a scene. The demo build does not start that way: it opens directly on its first scene. Tests of the demo should start it the same way the demo does. Then its own Data and Profile setup, and the options pages that read them, are actually exercised.

Right now StartAt calls Boot, loads SceneSplash, waits for SceneTitle, and then reaches any other scene through the Preloader. The splash is what creates the profile and data. So a test starting at the demo title gets a Profile and Data that the real demo start never makes. That hides whether the demo scene supplies them itself, which the host's DemoTitle now does by instantiating the data prefab and a Profile. For the demo's first scene, identified by Host.GameHost.DemoFirstScene, I load it straight with SceneManager.LoadScene, wait for it, and return. I key the check on that constant rather than a literal string so it stays in step with the host.

The other scenes keep the splash-then-Preloader path. The tabbed options test should pin down the new behavior. It should show that the sound page reads Profile.Instance from the demo's own scene, and that graphics start from the default preset at the native resolution.